The level test classes each define their own copies of the same small helpers: finding the user passenger, reading a speaker's audio source, counting non-fatal errors, waiting until a clock time, walking and turning. Some spell these lookups out inline. The copies have drifted apart; in one class `User` is a Transform and `Walk` takes a target z. Each shared helper should exist once, with one meaning, so the tests stay short and consistent.

In this test class, `Fatal` already wraps the fatal error counter, but the wasted-time-on-seat check still indexes `EvacGameLogger.loggerInstance.nonFatalErrors` directly. The level-1 aisle test finds the user with `GameObject.Find("MaleUser").GetComponent<UserPassenger>()`. Other classes define their own `User`, `Voice`, `NonFatal`, `Until`, `Walk` and `Turn`. Their signatures differ: `Walk(double seconds)` in one place, `Walk(double seconds, int way = 1)` in another, and `Walk(float z)` in the luggager class. I'm putting `NonFatal` next to `Fatal` here, because this looks like the shared base. I'm probably moving `User`, `Until`, `Walk`, `Turn`, `Voice` and `Place` up here as well, since the other classes already call them and each defines its own copies. Both the direct indexing and the inline user lookup here become calls to the shared helpers.

The luggager class clashes with the shared versions. Its `User` is a Transform, and its `Walk(float z)` walks to a position instead of for a time. I'll rename that one to `WalkTo` so it can't be confused with the timed walk. Its call sites change from `User.position` to `User.transform.position`, and from `User.GetComponent<UserPassenger>()` to plain `User`. The shared `Walk` and `Turn` probably need the optional direction parameter that the water-level tests use. No new behaviour is added, so the existing tests should pass unchanged, and they are the check on this refactor.